Page and layout classes that derive from the shared page base each name the same lifecycle hooks differently: data refresh, reset, input events, control edits, building a page from a request, and clearing held control references. In ResponsiveScreen these are OnData, OnViewEvent, OnWidgetAction, OnContextAttached and ClearWidgets, while sibling screens use other names again. This makes overrides hard to find and compare. Every page should expose these hooks under one consistent set of names.

ResponsiveScreen overrides six base hooks. The data, reset and view-event handlers are empty. The control-edit handler always returns false. The page-building hook logs and returns false for a null request, and otherwise returns false when BuildPage yields no frame. ClearWidgets nulls CurrentPage, ActivePanel, MainFrame and related references, and both constructors call it before AttachHost. Other screens such as ResponsiveLayoutPage, ScreenLayout and the dialogs implement the same contract under names like OnSetup, Refresh, HandleTouch, TryLoadPage, ResetElements and ClearFields. That happens because the base names have drifted. I am settling on OnDataChanged, OnReset, OnEvent, OnControlEvent, TryBuildPage and ClearControls. Here that means renaming OnData, OnViewEvent, OnWidgetAction, OnContextAttached and ClearWidgets. OnReset already has the right name.

This is a rename only. Bodies and return values stay exactly as they are, including the null-request error path and leaving the panel's children in place. The base declarations and every other override have to move in step, or the override keyword will fail to compile. Explicit calls must change too, such as the dialog's ((PageBase)this).OnData(null). The summary comment here still says "ClearWidgets", and I will update it. A compile of the whole project is the real check. Beyond that, a test should confirm that both constructors still leave the references null when no host is given, and that TryBuildPage(null) returns false.